Every call to Log.Error or Log.Info still casts its UncategorizedLogEvents value to LogEventType first. This makes each call noisy and repeats the same boilerplate across controllers and other classes. Callers should be able to pass the uncategorized event value directly, keeping the same event codes and behaviour.

Right now the two catch blocks in this controller call Tallerel.Log.Error((Tallerel.LogEventType)Tallerel.UncategorizedLogEvents.Uncategorized_290, ...) and the same for _291. They then return View(). The cast exists only because Log's methods take a LogEventType, so every uncategorized event has to be converted by hand. The same pattern appears in the account controller's Log.Info calls and in the calendar configuration loading code. The plan is to drop the cast at each call site and rely on Log accepting UncategorizedLogEvents directly. Whether that comes through an overload or a conversion on the logging side still needs a look. Once that is in place, the casts are just clutter.

I am not changing anything else in these catch blocks. The message, the exception argument and the View() return all stay the same. What needs checking is that the logged event code is still 290 or 291 and not some default. A test should assert the recorded event ID for each path, so that moving away from the cast does not quietly change which event gets written.